The speech code that builds SSML for spoken exercise text carries a leftover prosody fragment, `st`, that is declared empty and never set. It still takes part in the prosody check and the prosody tag. Remove this dead piece so the SSML output stays the same and the code is easier to follow.

In the method that builds the SSML string, `r`, `p` and `v` hold the rate, pitch and volume attribute fragments, taken from `vd.Rate`, `vd.Pitch` and `vd.Volume`. Next to them sits `st`, initialised to an empty string. The condition that decides whether to wrap the text in a prosody element checks `volume != 6`, `pitch != 0`, `rate != 0` or `st != ""`. The opening prosody tag then appends `st` after the other three fragments. I need to confirm that nothing between the declaration and that check assigns `st`. If so, the `st != ""` test is always false and appending `st` adds nothing.

I am removing the variable, its test and its use in the tag instead of wiring it up to something, because no current setting feeds it. Behaviour does not change. A prosody wrapper is still emitted only when volume is not 6 or pitch or rate is non-zero, and the attribute order stays v, p, r. A test should check that default settings produce text with no prosody element, and that a non-default rate, pitch or volume still produces the same prosody output as before.